Several methods use a bare local named `list`, which says nothing about what the list holds. One example is the batch of SqlParameter arrays passed to `SqlServerHelper.doInsert`. Give these locals names that state their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

The insert method builds one SQL statement for the resistance records. For each item in UploadData it creates a SqlParameter array with TrayCode, Index, BatteryCode, Resistance, Result and SetupTime. It collects these arrays in a local called `list` and hands that to `SqlServerHelper.doInsert`. The generic name hides that this is a batch of parameter sets for one statement. The same vague `list` appears in the SMBus decoding path and in the DBC parameter-group path, so I'm renaming all three consistently. The new names are `listParams`, `listSmbusItem` and `listSignalGlobal`.

It's purely a rename within each method, so I only need to update the declaration, any Add/AddRange calls and the final use in each scope. I'm not moving logic or adding helpers, because the point is readability with no behavioural risk. The real thing to check is that no other `list` in the same scope gets caught. A build that compiles cleanly, plus the existing insert and decode paths producing the same results, is enough to confirm nothing changed.